Battle-mode checks across the battle code refer to mode values under several different names and types that do not agree. In the manager's HP and shot-line setup, enemy weak points should be added to the shot line in the regular play mode, matching the other battle controllers.

Right now the setup code in NorvaLixManager adds an avatar's weak points (from GoeAvatarBody.myWeakPoints) to battleShotLineManagerGUI only when battleMode equals NorvaLix.BattleMode.Story. That is a different value from the ones other controllers compare against, which probably means the shot-line weak points don't show up in the mode players actually fight in. Across the project the same check is spelled Normal, Main, Solo, Story, NORMAL_BATTLE, LOCAL, or BattleMode_Battle. I'm settling on a single value, NorvaLixManager.BattleMode.Game, and comparing against it everywhere, rather than adding aliases for each old name.

Here I only change the condition and its comment. The shot-line GUI null check and the rest of the weak-point loop stay the same. Other controllers (Knight, Performer, Kuroko, Homura, the skill camera focus elements and others) get the same replacement. A test should confirm that weak points are registered in Game mode and skipped in any other mode.